Layer numbers are hard-coded as bare integers across the managers. FighterManager uses 9 for its UI objects and 0 for fighters, so readers can't tell which layer is meant. A silent mismatch follows if the project's layer setup ever shifts. Layer usage should be readable and defined in one place.

FighterManager calls GameObjectHelper.InstancePrefab with magic numbers. generateUIObj passes 9 for its UI prefabs, and AddFighter passes 0 for FIGHTER_PREFAB. The same habit shows up elsewhere. FxManager and EntityEffectManager reset effects to 0. LootDropMgr and SceneManager use 10 for shaded spell-front objects. BloodUp and BloodManager use 8 for the NGUI camera and layer. Nothing ties these numbers to the Unity layer names, so a wrong value or a renumbered layer goes unnoticed. I'm adding a shared LayersDefine with named members: Default, Ngui, Ngui3D and SpellFrontObject. Every call site will use those names.

The values must stay the same: Default is 0, Ngui is 8, Ngui3D is 9, SpellFrontObject is 10. Then behaviour doesn't change, and comparisons like targetObject.layer != LayersDefine.Default still work against an int layer. Deriving them with LayerMask.NameToLayer would need a runtime lookup. It would also quietly change behaviour if a project layer name doesn't match, so constants are the safer first step. A check should confirm each constant matches the layer name at its index in the project settings.